Other code has no way to ask the manual tympanometry test logic which pressure (daPa) the operator last requested on the manual panel. That value is held only internally. It should be readable from outside the class, and it should give 0 when no manual request has been made yet. Separately, references to `Resources` in this namespace should resolve without ambiguity.

Right now the setter that takes a ManualTestInfo stores it in `manualTestInfo` and may clear `testDataLine`. Nothing reads `desiredPressure` back out for other callers. I'll add a read-only property, `DesiredManualPressure`, that passes through `manualTestInfo.desiredPressure`. I prefer this to exposing the whole info object because callers only need the number and shouldn't be able to change the stored request. Before the first manual request, `manualTestInfo` is null, so the getter has to guard for that and return 0. A test should check three things: 0 before any info is set, the requested value after one is set, and the latest value after a second set. It should also check that setting info with `clearData` true doesn't change what the property reports.

Several files in ImpTestLogic and elsewhere now get a `Resources` alias pointing at `ZALNERO.Titan.Suite.Impedance.Properties.Resources`. Probably some other `Resources` type has become visible through the namespaces these files import. I'll add the same alias here so the existing `Resources.` references still bind to the Impedance properties.